The application class in the GUI layer is hard to read and maintain. It spells out System.Windows.Application and the full LanguageType namespace everywhere, builds nullable values and empty argument arrays by hand, spreads a simple "use the stored language or fall back to the OS culture" rule over a dozen lines, and uses vague local names such as instance, arg and exeFile. I want the class tidied into idiomatic C# so it is easier to review and change. Behaviour must not change: startup, restore, language switching, logging and crash handling should work exactly as they do now.

Right now the CurrentLanguageType getter copies the nullable _languageType into a local, branches on null, calls GetValueOrDefault in one arm and CultureInfo.InstalledUICulture.ToLanguage() in the other, then returns the result. That is a null-coalescing operator written the long way. The same noise appears elsewhere. Every use of the WPF application object is written as System.Windows.Application. Assignments to _languageType wrap the value in new LanguageType?(...). Calls to LogError pass new object[0]. The restore progress handler wraps its single argument e in a new object[] for the dispatcher call. Two awaits go through throwaway temporaries, appConfig2 and userConfig2, before being assigned.

None of this is a bug. The cost is readability. When the full namespace appears in one place and the short name LanguageType in another, a reader wonders whether they are different types. Names like instance for the progress view model, arg for a caught exception, and exeFile for what is really a directory actively mislead. My aim is a purely mechanical cleanup that keeps semantics identical.

I'll collapse the getter to `this._languageType ?? CultureInfo.InstalledUICulture.ToLanguage()`. This has the same meaning, and the fallback is still evaluated only when no language has been set. The nullable assignments become plain assignments and rely on the implicit conversion. The empty arrays go, because those methods evidently take params arrays. Passing e directly still produces a one-element array, since e is an event-args object and not an object[]. Last<ResourceDictionary>() can use type inference. The NativeDllCrashMessage registration can take the method group instead of an explicit new Action<...>. I'll rename instance to progressVM, arg to ex, and exeFile to exeDirectory, and drop the temporaries around the awaited config reads.

I'm choosing the short Application name rather than adding a using alias or keeping the qualification, because the file already uses unqualified LanguageType and MessageBox elsewhere. The imports therefore probably already bring System.Windows into scope. One thing still needs a look: whether System.Windows.Forms is also imported. The class touches appNotifyIcon, which suggests WinForms is referenced, and if both namespaces are imported the compiler will report Application as ambiguous. If that happens I'd fall back to an alias rather than reintroducing the long form everywhere. The same applies to LanguageType: the short name must resolve to the Ixtelin.Evnelia.Model.System type and nothing else.

The edge cases are narrow. The getter must still return the installed UI culture's language when nothing has been set, and the stored value once UpdateCulture or the NotificationMessage<LanguageType> handler has run. The restore handler must still receive e as its single dispatcher argument. The method-group registration must still bind HandleNativeDllCrash. The null check on the config reads and the AutoSignIn branch keep their exact conditions. I'm not touching the MergedDictionaries count check against 15 or the zh_CHT special case. Nothing outside this class should need to change, because no public signatures change: CurrentLanguageType keeps the same type.

For verification, a build is the main check, since ambiguity or a wrong overload would fail there. Beyond that, a test should pin down CurrentLanguageType in both states: unset, where it equals the installed culture's language, and after a language message is sent, where it equals the sent value. A quick manual pass should confirm that switching languages still loads the right resource dictionary and that restore still reports progress.